The user-administration admin page still checks permission names from older, finer-grained sets, such as ViewUsersAndGroups, ManageUsersAndGroups and ManageCatalogAndSecurity. The admin permission model now has three areas: users, groups and catalogs. The page should gate entry on the users permission and derive its group-admin and catalog-admin flags from the groups and catalogs permissions. This keeps it consistent with the other admin pages.

Right now OnInit sets PagePermissionType to ViewUsersAndGroups before base.OnInit. It then fills hasGroupAdminPermission from ManageUsersAndGroups and hasCatalogAdminPermission from ManageCatalogAndSecurity through AdminPermission.UserHasSpecifiedPermissions. The sibling admin pages are moving to the same three-way split: users, groups, catalogs. So this page should ask for Users at entry, Groups for the group-admin flag and Catalogs for the catalog-admin flag. I'm mapping each old name to the area it governs rather than keeping a page-specific alias. That keeps every page reading the permission model the same way. The isAdmin check and the limitGroupAdminGroupAccessByGroupMembership logic that BindData relies on stay as they are.

One consequence is that the old view-versus-manage distinction folds into a single Users permission. How existing grants were stored and migrated probably still needs a look, so that current holders keep sensible access. The MTT localization alias is probably unreferenced here, and I'll drop it. The build will tell me if anything still uses it. A test should confirm three things. A user holding only Users can open the page. Groups alone sets the group-admin flag. Catalogs alone sets the catalog-admin flag.